The Rubezh R3 NT driver spells its identity and vocabulary out as raw string literals wherever they are needed. Brand "Rubezh", model "R3 NT", version "1.0.0", service owner "AX_RUBEZH_R3_NT", the sixteen internal unit type names, settings keys such as "guiddevice", and state names such as "CONNECTED" each appear in several classes. The factory, the driver and the API mapping extensions each keep their own copies. A typo or partial rename in one place breaks unit type mapping or routing without any error. Each of these values should be defined once and shared, with no change in behaviour.

Today RubezhNTFactory returns its Brand, Model, Version and ServiceOwner as inline literals. RubezhDriverNT carries separate copies of the same four values, plus AsmName. GetUnitType in the factory is a switch on sixteen "AX_RUBEZH_R3_NT_*" strings that map to UnitType.Area, LINE, CONTROLLER, SENSOR or Relay, and anything else falls to UnitType.NONE. The API mapping extension produces these same type strings from deviceCategory and addressLevel, and it also builds settings dictionaries keyed "guiddevice", "parentDeviceId" and "iddevice". Nothing in the code ties the producer of a type string to its consumer. If one side gets a one-character slip, the unit silently becomes NONE.

The fix is to put these values in the DriverConstants class. The driver already uses that class for LogID, so it is the natural home, and I avoid scattering the values into a second constants holder. I will add BRAND, MODEL, VERSION, OWNER, ASM, one TYPE_ constant per internal type, PARAM_GUID, PARAM_PARENT_ID, PARAM_ID, the CONNECTED, DISCONNECTED and UNKNOWN state names, and the two region guard action ids. Every consumer then refers to the same symbol.

Each constant must be a compile-time `const string`, not `static readonly`. The factory's switch uses them as constant patterns. The driver also tests `unit.InternalType is DriverConstants.TYPE_AX_RUBEZH_R3_NT_AREA`, and constant patterns accept only true constants. A readonly field would not compile there, so const is required rather than preferred. Each value must be exactly the old literal, character for character. These strings are probably persisted in unit configuration and matched by other services through ServiceOwner, so any drift would orphan existing units.

On the factory side I replace the four property literals and all sixteen switch arms. The arms keep the same target UnitType and the same `_ => UnitType.NONE` fallback. The same work has to happen elsewhere:
- the driver's identity properties, connection events and guard action check;
- the ToInternalType mapping and region construction in the API extensions;
- UnitExtensions.GetGuid;
- the state creation in ModuleExtensions.

Localizer keys are built with `.ToLower()` on the state name, so the resource files still resolve as before, provided CONNECTED and the other state constants hold the upper-case literals. I should also check whether any other file still uses a bare "guiddevice" or type literal that the compiler cannot catch.

One edge case: the C# compiler rejects duplicate constant patterns in a switch expression. If two TYPE_ constants ever hold the same value by mistake, the build fails, which is a useful guard in its own right. The nested types, LOOP_LOOP_LOOP and CONTROLLER_LOOP_SENSOR for example, are long and similar, and they need the closest check when I transcribe them.

For tests, I want GetUnitType to return the same UnitType for each of the sixteen old literal strings, with NONE for an unknown or empty string. A second test should assert that Brand, Model, Version and ServiceOwner still equal "Rubezh", "R3 NT", "1.0.0" and "AX_RUBEZH_R3_NT". A round trip would also be worth pinning: every type string that ToInternalType can emit, apart from the empty fallback, should map to something other than NONE in GetUnitType. That catches any future mismatch between producer and consumer.